Importing books to the device misbehaves in several ways. Pressing cancel before any import has started crashes. When a download fails, for example because the package URL returns an error, the book is treated as finished anyway and the batch carries on. If the last book in a batch needs nothing downloaded, the import never ends: the importing state, the counters and the device book count are never reset or refreshed. The progress bar is also wrong when a book has no teacher package or no book package. A failed download should show "<book name>下载失败！" and end the batch the same way a full device does, and the next import should still work.

The cancel path sets IsImporting to false and then calls TokenSource.Cancel(). The existing comment already says TokenSource is only created in ImportBooks, so cancelling before the first import dereferences null. A null-conditional call is enough here, and the rest of the reset (clearing ImportQueue, zeroing TotalCount and CurrentCount) can run as it does now. This is probably the method CancleCmd runs, and I will reuse that command for failures.

The per-book download method returns straight away when finishCover, finishBook and finishTeach are all true from the start. That return is needed, because otherwise the wait blocks forever. But the end-of-batch work normally happens through FinishDownload, and this path skips it. If that book is the last one in the batch, IsImporting stays true and nothing sends ChangeDeviceBookCount. So before returning, when CurrentCount equals TotalCount, I clear IsImporting, reset both counters and send the message. I still need to check that this matches what FinishDownload does at the end of a batch, so the two paths agree.

The three DownloadFileCompleted handlers (cover, book, teacher) each set their own flag and then call FinishDownload with the AND of all three. WebClient raises these events on different threads, so two handlers can interleave. Both could then see all flags true, or each could see the other's flag still false. I am adding a lock object local to the call, and each handler sets its flag and calls FinishDownload inside it. Interlocked on separate flags would not work well, because the check reads all three together. A single lock makes exactly one handler see the complete state. Setting _autoResetEvent stays outside the lock, based on isAllFinished.

Right now the handlers ignore e.Error. A 404 or a dropped connection still marks the part as done, and FinishDownload goes on with whatever file, if any, ended up on disk. The device-full case already shows a tip and ends the batch, so failures should behave the same way: show book.bookName + "下载失败！" and execute CancleCmd, without setting the flag. I am not skipping just that book and continuing, because the queue is only released once all three flags are set. Cancelling the whole batch is the existing way out. I still need to confirm that the waiting import loop really unblocks after a cancel. The same e.Error check also belongs in the other download consumers: the update dialog should not invoke its success callback, and the manual PDF should not open after a failed download.

For progress, both totals start at -1 to mean "not yet reported". When a book has no teacher package, or no book package, that total stays -1 forever. The denominator is then off by one, and the percentage can even go negative before the first report arrives. I will set each total to -1 only if its package exists (existBook, existTeach) and to 0 otherwise. DownloadRate is then computed only once both totals are non-negative. Math.Max still keeps the bar from moving backward.

The course import test should add a book whose URL does not exist. It should wait for "Gone下载失败！" with IsImporting false, and then show that a following small import still writes its zip to the hidden Book folder. Cancelling on an unused view model should not throw. The device manager tests also cover related fixes in the other view models: page snapshots taken under the lock, and batch delete with no page loaded.